On Mono, when code sets the text of the Inaktiv/Aktiv/Grupp selector for filter slot 1 (for example while loading a system), the selector is not recoloured and the filter mode is not stored. Windows does both. The selector and the stored mode should agree on both platforms.

Right now DomainUpDown1_SelectedItemChanged_1 handles only DomainUpDown1.SelectedItemChanged. It resets the back colour to Tomato, then writes 0, 1 or 2 into slot 1 depending on whether the text is Inaktiv, Aktiv or Grupp, and gives each mode its own colour. On Mono, setting Text from code raises only TextChanged, not SelectedItemChanged, so that mapping never runs. Windows raises both events.

The simplest fix is to add DomainUpDown1.TextChanged to the Handles clause. I prefer that to calling the handler by hand after every place that assigns Text, because those places are easy to miss. On Windows the body then runs twice. That does no harm, because both runs store the same mode and set the same colour. Text matching none of the three still leaves the control Tomato and slot 1 untouched. The other selectors across the forms need the same treatment. A test should set Text from code and check that slot 1 and the colour update.